The nearest-corner search in the bike reset code keeps its running minimum in a variable called shortestdoubledistance, yet it holds a plain distance. The name misleads anyone reading or changing the reset logic. Rename it so it says what it holds, with no change in behaviour.

In resetbike, when foundpath is true, the code starts from Vector3.Distance between waypoints[0] and the bike position. It then walks the remaining waypoints and keeps the nearest one as wp, with the following corner as wpafter, wrapping from the last corner back to corner 0. The running minimum is called shortestdoubledistance. Nothing is doubled or squared, so the name suggests a value that is not there. I am renaming it shortestdistance everywhere it is used: the initial value, the comparison against currentdist and the update. This is a pure rename. The strict less-than comparison, the wrap-around and the fixed height stay the same.

The same misleading name appears in the nearest-corner loop of WrongDirectionHandler. I am renaming it there too, along with j/newj and breakout, which become currentcorner, nearestcorner and cornerjump. In BikerRaceProperties I am fixing the misspelled calulatedistanceleft. Since behaviour must not move, the useful check is that a bike placed near a given corner still resets toward the same wp and wpafter, including the last-corner wrap to corner 0.